Nothing currently checks what the operator sees when the order file behind a running job disappears or gets corrupted. The existing tests call the shift-leader library directly and only look at internal flags and strings. I want coverage at the level of the test-station window. If the order file is deleted, the next order entry must ask for shift-leader approval, and after a valid approval the station keeps running. If the file is unreadable and approval is cancelled, the station must lock with the manipulated-file message and close. This is the behaviour that protects production, so it needs a test.

The two current tests build a `schichtfuehrer` directly through the `Bibliothek` helper or its constructor, then call `lade_artikel_datei`, `check_log_manipulation`, `add_artikel`, `get_err_serial`, `clear_anzahl_serials`, `auftragsfreigabe` and `clear_auftragsfreigabe`. They assert on the `ref` outputs: `sperre`, `hat_datei`, and the text values "Datei geloescht" or "Fehler". That confirms the library sets the right flags. It says nothing about whether `frm_pruefsystem` acts on those flags. The rest of this class already drives the real form through `Umgebung.Starte`, `Auftrag` and `Oberflaeche.Antworte`, so these two library tests don't fit with it.

What matters is the chain from a missing or broken `Auftrag_<nr>.txt` to the operator's experience. First, a `frm_schichtfuehrer_meldung` dialog has to appear with a meaningful text. Second, a correct name and password have to let work continue. Third, cancelling on a manipulated file has to lock the device and end the form. A library test can pass while any of these UI reactions is wrong. So I'm replacing both tests with one UI-level test, `Geloeschte_oder_unlesbare_Auftragsdatei_braucht_die_Freigabe`.

The test starts the station in a fresh folder from `Ordner()`. It captures order "600" with serial "S1" so that the order file `Schichtfuehrer/Auftrag_600.txt` exists, then deletes that file. It queues a dialog answer that records `lbl_text`, enters "Meier" and "schicht", and presses OK. Then it captures order 600 again. The dialog text must contain "Die Datei wurde gelöscht!" and the form must still be visible. Next it writes "Unsinn" into the same file and queues an answer that records the text and presses `btn_abbrechen`. The return value of `Auftrag` must contain "Das Prüfgerät wurde auf Grund einer manipulierten Datei gesperrt", the dialog text must contain "Datei kann nicht geladen werden", and the form must no longer be visible. `Umgebung.Beende` in a `finally` block cleans up even if an assertion fails.

Some edge cases matter here. The delete case has to come first and be approved; otherwise the station would already be closed before the unreadable case runs. Both checks reuse order number 600, so the third capture hits the recreated file and not some fresh state. I'm assuming "schicht" is the shift-leader password that `Umgebung.Starte` configures, and that `Auftrag` returns the final message text; both need a quick look. Visibility has to be read through `Oberflaeche.Run`, because the form lives on its own UI thread.

Dropping the library tests also drops direct checks for three things: log tampering and restore from backup, per-serial and per-order error counting with persistence in the order file, and the return values of `clear_auftragsfreigabe`. Before I delete them, I need to confirm that other UI tests in this class already cover those paths. If any path isn't covered, I should add a UI counterpart and not just lose the coverage. The `Bibliothek` helper goes away along with the tests, since nothing else here uses it. I still have to make sure no other test file calls it.

The new test must pin down four things: that a deleted file triggers the approval dialog with the deletion text, that approval keeps the station open, that an unreadable file triggers the dialog with the load-error text, and that cancelling produces the lock message and closes the window. It should assert on text fragments with `Assert.Contains`, not on exact strings, so that small wording changes elsewhere in the message don't break it.